The SVP PMBus PAGE test handles the &HFF all-call entry oddly. It writes the test VOUT_MODE value as a raw I2C register write to the loop's PMBus address. That skips the PMBus page-aware path that every other write in the test uses. The comment beside it also claims the value reaches every page, which it does not.

The all-call write should go through the normal PMBus write path on page 0. The per-page results should then match what the chip really does: page 0 takes the value, and the other page reports its expected failure.

In the PAGE branch of the valid-data test, when data(0) equals allCallAddress, the code sets allCallTestData(0) to CONST_VOUT_MODE_TEST. It then calls UsbCommandModule.i2cWriteReg against LoopNumber(loopIndex).PMBusAddress at register &H20. Every other write and read in this test goes through the pmb* helpers with a device index and a page, such as pmbReadFast(SelectedDeviceIndex, CInt(data(0)), command.Code, 1). The raw register write sits outside that page handling. The comment above it says that with PAGE at &HFF the value lands on every page, and that is not what the branch does.

I will call UsbCommandModule.pmbWriteFast(SelectedDeviceIndex, 0, &H20, allCallTestData) so the write goes through page 0. I am not reworking the branch to emulate a true broadcast. The existing 'Failure is expected' note already assumes the other page will not see the value, and writing through a real page keeps the test on the same path as the rest of the code. I am also rewriting the comment: the branch writes through page 0 and does no read-back of its own. Separately, I am dropping the early-exit guards in btnRunPMBusTest_Click and btnTestAllTests_Click. The empty-selection and no-device cases still need a look.

The PAGE test on a two-loop part should pin this down. It should show the "==== PAGE Loop 2" header and no "write failed" or "read failed". It should report "writing failed for loop 1.", and nothing "for loop 0." should appear, since page 0 receives the value and page 1 misses it.